The save-on-exit test only checks cancelling from the End menu; closing the window directly is never exercised with Cancel. A failed assertion can leave the dialog answerer running, and test cleanup bypasses the real prompt by forcing a private field. Both exit routes should be covered through the real confirmation prompt.

Right now the test clicks mnuEnd with the answer set to Cancel and asserts the form is still open. It then switches the answer to Yes and calls f.Close(). So the cancel case only covers the menu route, and the window-close route only gets the Yes answer. Also, that first Assert.False runs before t.Stop(). If the window closes unexpectedly, the test throws while the modal answerer is still live. I'll reverse the order. f.Close() goes first with Cancel, and I record Not f.IsDisposed in keptOpen. Then the answer becomes Yes and I call mnuEnd.PerformClick(), but only if keptOpen is true, because clicking a menu on a disposed form would just add a second failure. I stop t before any assertion. Then I check keptOpen, IsDisposed and that the file at path exists.

In the same spirit, closeMain in the helpers should stop reaching into the private saveChanged field by reflection. That depends on an internal name and skips the prompt entirely. It will answer いいえ ("No") to the 確認 dialog and stop its answerer after Close. Callers that rely on closeMain probably need a quick check that a No answer never leaves a dialog behind.